The Sync* bean classes in LanraRel.Bean spell out every type in full, such as LanraRel.Bean.IBean and Unique.OctetsStream in their marshal and unmarshal signatures. This makes the code noisy and harder to read. I want the short type names used throughout, with compiled behaviour and wire format left exactly as they are.

Each bean, such as SyncSteles, declares itself as implementing LanraRel.Bean.IBean even though it already sits in namespace LanraRel.Bean, so that qualifier adds nothing. Its marshal and unmarshal signatures take and return Unique.OctetsStream. I plan to write IBean and OctetsStream instead, across the whole family of Sync* beans. Method bodies, tags and the trailing marshal1((int)0) terminator stay the same. The IBean change is safe as it stands. The OctetsStream change is different: these files open directly with the namespace declaration, so the short name only compiles if Unique's OctetsStream is visible through something at project level. I still need to confirm that such an import exists. I also need to check that no other OctetsStream type in LanraRel.Bean or another imported namespace makes the name ambiguous.

The bean code looks uniform, and something probably produces it in this form. If so, that source also needs the same edit, or the long names will return. Bean files need not all follow the same convention, since both spellings name the same type and the signatures still match whatever calls marshal and unmarshal. A test should show that the project still builds. It should also show that a marshal then unmarshal round trip, for example SyncSteles with and without roleShowInfos, gives the same bytes as before.